When several PosTagger instances are created at once, for example by concurrent web requests, some can run against an empty gloss table, and others fail because lex.dat is already open exclusively. A failed load can also leave the file open. The shared table should load exactly once, fully, before any instance uses it, and failures should not leak the file.

Right now the loader checks glossHash for null, then sets it to an empty Hashtable before it reads lex.dat. Any thread arriving during the read sees a non-null table and goes on with no entries. Two threads that both pass the null check race to open lex.dat with FileShare.None, so the second one throws. If Deserialize throws, s.Close() never runs, and glossHash is left as that empty Hashtable, so no later constructor tries the load again.

I'll make the field volatile and use double-checked locking on a private static lock object. The fast path stays lock-free once the table exists. Only one thread opens the file, and glossHash is assigned only from the finished deserialization, so no partial table is ever published. Wrapping the read in try/finally closes the stream on every path. If the load throws, glossHash stays null and the next constructor retries, which matches the existing comment about the "as" cast. A test should start many constructors in parallel and check that each one sees a full table, none throws from the file open, and a corrupt file leaves the stream closed and glossHash still null.